The refer-a-friend FAQ component cannot be reached at a URL of its own, so signed-in local users have no direct way to open it. It needs a proper address under the refer-a-friend section, such as "/refer-a-friend/faq", that can be linked to and bookmarked.

The `FAQ` class is a Blazor page derived from `BaseGaldaNoAuthPage`. It builds its own render tree in code and is limited by `[Authorize(Roles = "local")]`, but it declares no route. That means the router cannot send anyone to it. Since the component is written in C# rather than Razor, the fix is to put a `[Route("/refer-a-friend/faq")]` attribute on the class, next to the existing authorize attribute. I'm choosing a path nested under refer-a-friend so it sits with the rest of that section.

While editing, I'll remove the `MineVik.Api.Models.ReferAFriend` using, because nothing in this page seems to need it. The `MineVik.Api.Models` import stays. I still need to check that no other component already claims the same route, since that would be ambiguous, and that any navigation links point at this path. A test should show that navigating to the path renders `FAQ` for a user in the local role and is refused for other users.